The printing tests do not add records the way a user does. Some write rows straight into the table behind a binding source and then reset bindings to work around Mono's bound grid and list box. Another adds buddies through the navigator with a separate helper of its own. The log print test only checks that something is drawn, not that the record's data reaches the page. The preview test can miss a page that is drawn before it starts watching. I want every test to add records through the program's Add New. I want the log test to show that a dive site name prints, and the preview check to count pages reliably.

Today there are two ways to add a record in these tests. AddRow takes a BindingSource, reaches through its DataView to the table, builds a row with NewRow, and adds it to the table. Because Mono's grid and list box miss a row added that way, it calls ResetBindings(False) and then positions the source with Find on the first field pair. AddBuddy does the other thing: it clicks BuddyListBindingNavigator's AddNewItem, fills the fields on the current DataRowView, and calls EndEdit. Only the buddy list and preview tests use AddBuddy. The details, map and kit tests use the table path.

The table path skips what a user goes through, and it carries a workaround that exists only because of that shortcut. The Find call also assumes the first field is unique enough to locate the row. I'll fold both helpers into one AddRow that takes the navigator and the source, clicks AddNewItem, writes each field pair into source.Current, and calls EndEdit. It returns record.Row, so the callers that keep changing the row afterwards (buddy("BuddyStreet"), site("SiteSketch"), item("KitPartOfDefaultKit") and so on) keep working unchanged. Keeping the table path and dropping only AddBuddy would leave the Mono workaround in place. Going the other way keeps the one route the program actually uses. The navigators are BuddyListBindingNavigator, ClubListBindingNavigator and SiteListBindingNavigator. Kit goes through KitDetailsBindingNavigator, which is probably the only navigator that drives KitDetailsBindingSource. I should confirm that each navigator's BindingSource is the source I pass in. If one is not, source.Current will not be the new record.

One edge is the cast of source.Current to DataRowView. That holds as long as the source lists a DataView, which the old code already assumed. Another is EndEdit: the new row must be committed before a print handler reads it. Otherwise an uncommitted row might be skipped or cancelled when the position moves. The 60-buddy loop now goes through the navigator each time as well. That is slower, but it matches the user's path.

The log print test only asserts ink greater than zero with PrintFormCheckBox checked. I'll also check PrintDataCheckBox and render once with DiveSiteNameTextBox empty. Then I'll set it to "North Reef Wreck" and assert that the ink grows. That pins down that the data part of the log sheet actually draws the site name, and it still checks that a nameless log draws something.

In the preview test, `before` is read inside the OnModal callback, so it is taken only when the preview form is handed over. If the preview has already painted its page by then, pages is already past its start value and the loop waits for a draw that never comes until the deadline. I'll declare `before` next to pages, starting at zero for the first preview. I'll set it to pages again right after the buddy list preview, before the sketch picture click. Each preview is then measured from a count taken before it opens.

The tests should show that records added through Add New appear in the buddy, club and site detail sheets, the maps and the kit lists without any binding reset. The buddy list should still run onto two pages after the extra buddies. Each preview should be counted as shown even when it paints before the watcher runs.